In the PDF merge form, each rebuild of the combined file writes to the same destination path. After the document and writer are closed, the destination file stays open, so the next rebuild cannot reliably recreate it. This affects the full recomposition, which may apply a password, and the two rebuilds that run when files are reordered or added. Every rebuild should leave the destination file fully released once it has been written. The user can then keep adding, reordering and regenerating, and the viewer can reload the file, without a locked-file error.

There are three places in frmUnirPdf that build the merged PDF. One is Recomponerdoc, which sets encryption before Doc.Open. The second is a rebuild that never applies the password. The third is a rebuild inside the loop that adds files from listaficheros. Each one creates an iTextSharp Document, passes an inline New FileStream(Dest, FileMode.Create) to PdfWriter.GetInstance, appends the listed PDFs, and then calls Doc.Close and writer.Close. After that the viewer's CloseDocument runs and the viewer loads Dest. Because the stream is created inline, nothing in this form holds a reference to it.

The cause is in the PDF library we use: writer.Close does not close the underlying output stream. The handle on Dest therefore stays open until the garbage collector finalizes the FileStream. The next rebuild opens Dest again with FileMode.Create, and it can then hit a sharing violation. The viewer's LoadDocument(Dest) also competes with that open handle.

I could look for a writer setting that makes the library close the stream, but I am not sure this library version supports one, and I do not want behaviour to depend on it. A Using block would also work. However, it would wrap a body that already mixes Doc, writer and list handling, and in the encrypted path it sits around the encryption setup. The simplest way that holds up is to keep the stream in a local variable, fsDestino, and close it myself right after writer.Close and before the viewer reloads the file. FileStream.Close is safe to call a second time, so if the writer has in fact already closed it, nothing goes wrong. I will add a short comment at each place explaining why the stream is closed by hand. Otherwise someone will remove it as redundant.

I need to make the same change in all three places. The one inside the add-files loop matters most, because it rewrites Dest once for each file added in a single action. This only covers the normal path. If something throws between GetInstance and the close, the stream can still leak, and I will note that rather than claim it is handled. A test should run two consecutive rebuilds to the same Dest and confirm the second succeeds. It should also check that, after a rebuild, Dest can be opened for exclusive write. The encrypted Recomponerdoc path and the add-several-files path need the same coverage.